Saving a VIN history record to the database fails or stores wrong dates. The creation, begin and end dates are turned into text using whatever the machine's date format happens to be, so the database may reject them or misread them. The dates should be stored correctly on any locale. Also, when the database connection is missing or invalid, the save should stop straight away instead of going ahead.

Right now the insert into VIN_History builds its SQL by concatenating CreationDate, BeginDate and EndDate inside quotes. That relies on the DateTime's string form, which follows the current culture. On locales where day and month are swapped, or where the separators are unusual, the database probably misreads the value or refuses it. I'll replace those three values with positional ? placeholders and add them to cmd.Parameters as OleDbType.Date, in the same order as the column list. OLE DB binds by position, so the names only serve as labels. That's better than formatting the dates by hand into some literal format, which would lock me into one provider's date syntax. StateID and ID_VIN are integers and not affected by locale, so I'll keep them concatenated. The existing Replace of "\0" on the query string still runs, and it no longer touches the dates.

Separately, when dbConnection is null or not valid, the method only logs a warning and then carries on into the try block. I'll return id right after each warning. A test should insert a record while running under a non-invariant culture and read back the same three dates. It should also confirm that a null connection returns the incoming id without throwing.